The shared protocol constants for item grades, wallet types and shop types now use new member names, for example C, A, B, S, R and D for grades, Cash for the gem currency and HotShop for the hot shop tab. The shop result popup still refers to the old names, so it no longer compiles against the updated constants. It should build again and behave exactly as before: the same grade-to-background sprite grouping, the same particle colours, the same gem versus medal icon, and the same redirect to the hot shop when a repurchase cannot be afforded.

The popup reads three protocol enums. ItemBackSprite maps an ItemGrade to one of three background sprites. Advanced and Elite get "icon_shop_result_o". Rare, Legendary and Emperor get "icon_shop_result_b". Common, and anything else through the default branch, gets "icon_shop_result_r". SetColor gives particle start colours for Advanced and Elite. GetSprName returns "Icon_gem" when buy_type is the gem wallet and "Icon_medalnonstop" otherwise. The test data builder fills gatchaDataAry with Advanced-grade entries. The not-enough-cost path reopens UI_shop on the hot shop type. Each of these uses a member name that the updated constants no longer have.

This is a rename, not a change in behaviour, so I map each old member to its new one and keep the groupings as they are. Advanced becomes C and Elite becomes A, and those two still share the "o" sprite. Rare, Legendary and Emperor become B, S and R, and they still share the "b" sprite. Common becomes D and stays with the default. The letter order looks strange next to the old tier order, and C and A sitting together is odd. Still, regrouping grades by letter is a design decision that belongs elsewhere. Doing it here would quietly change which sprites and particle colours players see. WalletType_Gem becomes Cash. ShopType_Hot becomes HotShop, which fits UI_shop's switch that already uses HotShop for its category button.

One alternative is to add local aliases or a translation layer so the old names keep working. I would rather not, because the sibling classes (ShopManager, Item_Shopmenu, UI_shop) are moving to the new names directly. A second set of names in one file would only cause confusion later. Another option is to compare raw integer values. That would hide the mapping and break silently if the enum order ever changes.

For edge cases, the default branch in ItemBackSprite has to stay, so any grade not listed still falls back to "icon_shop_result_r". If the new enum has grades with no old counterpart, they land there too, which is probably acceptable but is worth checking against the full list of constants. SetColor keeps its existing else branches untouched. In GetSprName, every wallet type other than Cash still shows the medal icon. I should check whether the new WalletType has more currencies, such as Gold, that used to be meant to show something else. The same check applies to the other files that reference these enums and are not yet updated.

A test should pin down the sprite for each grade: C and A give "o"; B, S and R give "b"; D and an out-of-range value give "r". It should confirm that GetSprName returns "Icon_gem" for Cash, "Icon_medalnonstop" for another wallet type, and an empty string for null data. It should also check that the not-enough-cost callback opens the shop on HotShop.